The output-channel code in this class looks up each channel's bus mode and each bus's width through the `AudioDevice` state-variable id enums. It does this in three places: the main handler and two nearby branches. We want this class to stop depending on those `AudioDevice` enum members for these two lookups. The same state variables must still be resolved, so bus mode and width keep driving pan-group behaviour as they do today. The dependency ties this class to another type's id layout that is changing alongside it. Behaviour must not change.

Today each of the three blocks works out `widthIdx` as `basesv >> 1`. It then reads the bus-mode switch from `MyDeviceManager` at `OutputChannelSvIds.OutputChannelBusModeSw + basesv` and casts it to `StateIds.OutputChannelBusModes`. It reads the width switch from the parent at `OutputBusSvIds.ChannelBusWidthSw + widthIdx` and casts it to `StateIds.OutputChannelBusWidths`. After that it checks the pan-group enable at `offset + 5`. All three copies are identical apart from `base.Parent` versus `Parent`. So the two id bases are the only part that reaches into `AudioDevice`.

I'll make the bus-mode base the literal 205. The width base becomes a bus-width id constant that this class can see directly, so neither lookup goes through the `AudioDevice` enum types. The offsets (`+ basesv`, `+ widthIdx`), the `ushort` casts, and the `StateVarsSwitch` casts stay exactly as they are. A wholesale rework of how these ids are passed around would touch far more than these three blocks. The goal is only to cut the dependency, so I'm keeping the edit to the base values and leaving the triplicated logic alone for now.

The main risk is a mismatch. 205 has to equal the old `OutputChannelBusModeSw` value, and the new width constant has to equal the old `ChannelBusWidthSw` value. That still needs a check against the definitions before the enums change. If either is off, `getSV` returns a different state variable and the `StateVarsSwitch` cast could fail or quietly return the wrong mode. I also have to update all three sites together. A single stale reference would keep the dependency and leave the branches disagreeing. The width constant has to be in scope here. If it isn't defined yet, it probably needs adding where the other device ids live.

A test should build a device with known bus-mode and width switch values for a few `basesv` values. It should include an odd one, so `widthIdx` rounds down and pairs channels, and the highest channel index. Then it should assert that each of the three code paths reads the expected `OutputChannelBusModes` and `OutputChannelBusWidths` and applies the same pan-group result as before.